The application class no longer lines up with the shared library and the rest of the Windows app, which have moved to new names for the invocation style values, the current schema version, the stats action recorded at launch and the default sync operation. Until it matches, it will not build. The app also has no single place that reports its licence state to the windows that need it. Attachments still show as plain icons by default, but thumbnail previews should be the default. The app needs to build again, expose licence state, and open with previews.

Today the application class raises its events through RaiseEventHandler and RaiseSyncEventHandler with InvocationStyle.Sync or InvocationStyle.Async. Inside those helpers it compares against InvocationStyle.Sync to decide whether to invoke each handler inline. It stamps the stats service and new codebook metadata with SchemaManager.CurrentVersion, records StatsEventPayloadAction.ApplicationOpened at startup, and builds its default cloud sync request with SyncOperation.Default. The same names appear in the task runner and event raiser built for the magic-link processor. The main window and the view model are already moving to the newer vocabulary: EditState.ReadOnly, SyncOperation.Sync, CreateEntry, and the reworked AuthenticationStatus handling. So this file has to follow, or the solution stops compiling.

The rename is mechanical, but I want the meaning to stay exact. Every Sync becomes Synchronous and every Async becomes Asynchronous, including the comparison inside both dispatch helpers. That way a handler that used to run inline still runs inline. The schema version now comes from ApplicationSchemaManager.CURRENT_SCHEMA_VERSION, both for StatsService.Schema and in the migration callback that builds CodebookMetadata. The launch event becomes AppLaunched, and the default sync request uses SyncOperation.Sync. I should probably check that the old enum members are actually gone and not kept as aliases. If they remain, any spot I miss would compile quietly with possibly different behaviour. A search for the old identifiers across the whole solution is the safer check.

For the attachment default, both the field initializer and the explicit assignment during startup currently set AttachmentDisplayStyle.Icon. I have to change both to ThumbnailPreview. Changing only the field would do nothing, because startup would overwrite it straight back to Icon. I also need to look at whether a stored user preference later replaces this value. If it does, existing users keep their choice and only the out-of-box default changes.

The licence state needs a home that windows can reach, and the App object is already what they hold. I am adding a property that builds the service on first access. It needs the registry and the Clock, and Startup creates both, so building it in the constructor or as a field initializer would see them unset. Building it on first access avoids that, and it also avoids touching the licence provider during construction. The provider lookup for the App type is passed as a factory, so the service decides when to call it. That keeps App out of the details. I will not document how the licence decision is made, beyond saying where the service gets its inputs.

There are edge cases with the lazy property. If anything reads it before Startup has run, it captures a null registry or clock and keeps that broken instance for good. The doc comment states the ordering rule, and I should check that no early window touches it. The null-coalescing assignment is not guarded against two threads racing on first use. It is probably only read from the UI thread, but that still needs a look. Anything that used the removed LicenseManager, Markdown or Asciidoc namespaces elsewhere belongs to the other files moving alongside this one.

Tests should pin down a few things. A freshly constructed App reports ThumbnailPreview, and still does after Startup. RaiseEventHandler with Synchronous calls every handler before it returns. LicenseService returns the same instance on repeated reads, and it does not call the provider factory before first access. The default cloud sync request should carry SyncOperation.Sync with no conflict authority.